The journey tests choose the phone model and the permissions its user has turned down by setting process-wide environment variables around a run, then clearing them. Because the test process is shared, one test's device or denied permissions can leak into another test's launch if tests overlap, and a failed clear would poison later runs. The base test class already passes the device straight to the launched phone process. Denied permissions should be passed the same way, so each test states its phone setup on itself and the test runner's own environment is never touched.

Right now the journey tests go through a private helper, RunOn, that takes a device name, a denied-permissions string and the lines to play. It writes ANDROIDHOST_DEVICE and ANDROIDHOST_DENIED into the test process's own environment with Environment.SetEnvironmentVariable, calls Run, and clears both in a finally block. The launched phone process picks them up because a child inherits its parent's environment. Most callers pass ScanningPhone and null. Only the background-location test passes both a device, "Generic Desktop", and a permission, "android.permission.ACCESS_BACKGROUND_LOCATION".

The trouble is that the environment belongs to the whole test process, not to one test. If the test runner runs tests in parallel, one test can set the device and denied permissions while another test is launching its phone, and that phone sees the wrong values. It is also odd to keep this mechanism at all, because the base class in the start tests already has a Device property. Its launch code copies that property into start.Environment["ANDROIDHOST_DEVICE"] when it is not null. So the device travels two ways today, and only the per-launch way is tied to a single test.

I plan to follow that existing pattern rather than patch RunOn. I will add a DeniedPermissions property to the base class next to Device, documented as the comma-separated permissions behind ANDROIDHOST_DENIED. The launch code will set start.Environment["ANDROIDHOST_DENIED"] only when the property is not null, the same way it handles Device. One option would be to keep RunOn and just lock around it, but that keeps global state and makes tests wait on each other. Another would be to make RunOn assign the properties and reset them afterwards, but that hides state that the base class already handles. Then I will delete RunOn. Each test will assign Device, and DeniedPermissions where it needs it, and then call Run.

Ordering matters in the background-location test. It first calls Run to provision and log on, with no device set, and only then switches to "Generic Desktop" with the denied permission for the second Run. I have to assign the properties between those two calls so that provisioning still runs on the default phone, as it does today. After that, the properties stay set on the test instance for any later Run in the same test, whereas RunOn reset them after one run. Whether any test calls Run again after setting them still needs a look. The helpers that poll Received() and sleep should not launch a phone, but I will check them. I am assuming the runner builds a new test-class instance for each test, so nothing carries from one test to the next.

A null value now means the variable is not written into start.Environment. That is not quite the same as the old explicit clear: a value already present in the runner's environment would still be inherited. Since nothing will set these variables globally any more, this should not matter in practice.

The existing tests already cover the behaviour. The background-location test should still reach "=== Location while driving ===" and then "=== Navigation ===", which shows the denied permission reached the phone. The scanning-phone tests should still see the server's site visits and send their journey calls. It would also help to check that running the tests in parallel gives each phone only its own settings.